Several game scenes expose public read-only properties, such as the quest map's MapId, that only the tests read. This widens the scenes' public surface for no gameplay reason. The scenes should keep this state private, and the tests should still check the same values: the current map id, the gift list, mission data, rank order, page and row counts.

The quest map scene keeps its current map in the private field m_map_id and also exposes it through a public MapId getter. As far as I can tell, the only callers are the quest map tests. They assert that the map starts at 1, that it is still 1 after opening area 5, and that it becomes 2 after the lower arrow is tapped. The other scene properties the tests read (Gifts, Data, ExchangeRemain, Order, Rows, Page, Type, CardData) look like the same case, though each one still needs a check that no game code uses it.

I will drop the MapId property. I won't add a friend-assembly hook or any other test-only API. The tests already read private state through Play.Field, for example m_area and m_container, so I will read m_map_id as an int the same way. That includes the polling lambda in Play.Until. The assertions have to stay identical: 1 at the start, 1 after opening area 5, and 2 after the arrow tap. The field name is now a string the compiler can't check, so a rename would only fail at run time. A tidy test failure is the cue for that.